Text editors bound to fields that have a mask string provider are always given a DateTime mask type, whatever the field's type. Non-date fields therefore get their edit mask read as a date pattern, and input is not constrained as intended. The mask type should follow the field's type, and grid columns read the same mask.

Right now, when the editor is a TextEdit and a MaskStringProvider is present, the adapter sets MaskData.MaskType to MaskType.DateTime unconditionally. It then assigns the EditMask from GetMaskString(FormatType.Edit, instance). That is only right for DateTime fields. For anything else, such as a code or number pattern, the mask string is interpreted as a date format and breaks. The old comment even calls this behaviour out as deliberate, but it no longer fits. GridHelper reads the same mask for grid columns, so the two places should agree.

I'll pick the type from MetaField.Type. DateTime and Nullable DateTime keep MaskType.DateTime, and everything else gets MaskType.Regular. Treating nullable dates the same matters, because many date fields are optional. Regular is the broadest reading for a non-date mask string. GridHelper probably needs a look to confirm it applies the same rule. A test should check that a DateTime? field still yields DateTime and a string field yields Regular, with the EditMask unchanged.